In GetEnergyMenu, the handler behind the "FreeEnergy" option and the free button is still named for gems. It actually opens the Tapjoy offer wall for the energy currency. The name misleads anyone reading this menu, so it should say what it does. Behavior must stay the same.

In GetEnergyMenu, both the "FreeEnergy" case in the selection switch and the click path for freeButton call SelectFreeGems. That method's body passes PlayerProfile.GetInstance().energy.tapjoyID to TapjoyHandler.ShowOffersWithCurrencyID, and its own comment says the wall is tied to energy rather than gems. The name is a leftover that contradicts the body. It probably came from a gem menu with a similar layout. I'll rename it to SelectFreeEnergy and update both call sites. The body stays as it is, so what the player sees does not change.

The method isn't public, so callers outside this class would be unusual. Still, I should search the project for SelectFreeGems in case something reaches it by string, such as SendMessage or an inspector hookup, since the compiler won't catch those. I'll leave any same-named method in another menu alone. A test only needs to confirm that both the "FreeEnergy" selection and a freeButton click still open the energy offer wall.